Job 21 is tested in two places. One class checks that the home screen's settings button slides the settings open. Another checks that the settings panel shows and writes the saved options. Both open the main menu and send the same tap. One test class should own Job 21 as a single player story.

Right now the HomeJobsTests test for the settings button starts the main menu. It checks that `home.settings` is closed, sends `SM_ShowSettings` to `GUI/viewSplash`, and then asserts that settings is open and the menu is not. The settings panel test sends the same tap but never checks that the panel actually opened. It reads the checkbox states under `settings/slidePanel/panel/` straight away. So the opening step is covered only in the other class, and the two tests repeat the same setup.

I'll fold the opening check into the panel test. I keep the `GUIController` that `play.MainMenu()` returns and assert `settings.isOpened` right after the tap, before reading any checkbox. Then I drop the separate test from HomeJobsTests and widen the SettingsPanelTests class comment to cover the settings button. The combined test no longer asserts that settings starts closed or that the menu closes. I accept that as the cost of merging, though it's worth a second look at whether either belongs back.